The transporter manager and temporary file manager wrappers in the FME Objects .NET layer are stubs today. Every method throws NotImplementedException. That covers creating a transporter client or server, by port or by service name, and registering or deregistering temporary files. Any .NET caller that needs network transport or wants FME to track its temp files fails at once. These methods should forward to the native session objects. Transporter creation should return a usable wrapped transporter, and a native failure should be reported as a proper session error. A bare null or a not-implemented exception is not acceptable.

Right now FMEOTransporterManager keeps a native pointer in fmeTransporterManager_, and FMEOTemporaryFileManager keeps one in fmeTemporaryFileManager_. Both are set in their constructors, but none of the public methods use them. The four CreateTransporter* methods and the two temp-file methods all throw NotImplementedException. The native objects exist; nothing calls into them yet.

The temp-file methods are simple. RegisterTempFile and DeregisterTempFile become unsafe and pass the filename straight to registerTempFile and deregisterTempFile on the native pointer. Neither returns a value, so there is nothing to check on the managed side.

The transporter methods each get a native ITransporter* back, and that pointer has to become an IFMEOTransporter. I'll write a private Wrap helper so all four share the same null check and construction logic. This follows the pattern I'm using in the transformer manager. A null pointer means the native call failed, so Wrap throws dotNetSession_.NativeError() and does not hand back an empty wrapper. Otherwise it constructs FMEOTransporter with the session, the pointer, and true. I believe the true means the wrapper owns the native object and must destroy it, but I still need to check that against the FMEOTransporter constructor. Unlike the transformer manager, I'm not keeping a hash of created transporters. That probably needs another look if transporters must be cleaned up when the manager or session ends. FMETransporterTransferMode gets cast to int for the native signature. This only works if the enum values match the native constants, so I should confirm that. The host, service name and parms arguments pass through as they are. I'm assuming the native interface takes managed strings and StringCollection directly, as the other managers' calls do.

Tests should check that each create method returns a non-null transporter on success. With a bad port or an unknown service name, the caller should get the session's native error, not NotImplementedException or a null result. A test should also register and then deregister a temp file without error. If possible, it should check that a registered file is cleaned up by the session.